The local variables around the two eBay API calls in the auction code have confusing names. In the Dutch-auction branch the call to GetHighBidders stores its request, response and parsed document in variables named as if they belonged to a GetItem call, with a trailing "2". In the selling-items loop the GetItem call uses vague names like strLocalCall1 and strLocalResponse. This makes the code hard to follow and easy to misread when working on outbid notifications. The names should say which API call each value belongs to. Behaviour must stay exactly the same.

Two blocks build an XML request, call makeeBayAPICall, strip the eBay namespace and load the result into an XmlDocument. In the Dutch branch, which runs only when NotifyOutbid is true, the call is GetHighBidders. Its locals are getItemRequestParameter2, getItemResponse2 and itemDetailXML2, and userOfferNodeList is selected from that document with ".//BidArray/Offer/User". In the selling-items loop the call really is GetItem, with DetailLevel ItemReturnAttributes. There the locals are strLocalCall1 and strLocalResponse, and the result goes into the outer itemDetailXML. So the only names that suggest GetItem sit on the one call that is not GetItem, and the real GetItem call has names that say nothing. This is purely a readability problem.

My plan is to rename the GetHighBidders locals to highBiddersRequestParameter, highBiddersResponse and highBiddersXML. The GetItem locals become getItemRequestParameter and getItemResponse. That pairs each name with its API call and drops the numeric suffix. Keeping the old "2" names and adding comments would still leave the misleading link to GetItem.

itemDetailXML stays as it is. It is assigned inside the loop but declared outside this block, so other code probably reads it, and renaming it would go beyond these two local scopes. I also need to check that the new names don't clash. getItemRequestParameter and getItemResponse are now declared in the selling loop; the Dutch block no longer uses similar names, but it sits in a different method or loop. I should confirm that no enclosing scope in that method already declares either name, because C# rejects a local that shadows another in an enclosing scope. The braceless `if (NotifyOutbid)` nesting, the string literals, the namespace replace and the XPath all stay exactly as they are.

Nothing outside these blocks refers to the old locals, so no other file needs changes. Since behaviour should not change, a test only needs to confirm the code still compiles. Ideally it would also show that, with a canned GetHighBidders response, userOfferNodeList still yields the same users. With a canned GetItem response, itemDetailXML should still load without the namespace.